The Modbus TCP test for the DC1 collector reaches the installer login by posting `fakeTapAsync_2()` straight onto the main page on the UI thread. It never goes through the menu, as a user does. It also counts the login as done once the home page appears. So it skips the real way into the level-4 network tabs and does not check that a successful login lands on them.

The test should open the login the way a user does, from the settings menu's Network entry. After logging in, it should confirm that the network tabs appear before it goes on to the Maintenance Modbus TCP tab.

Today `Menu` does all the menu navigation in one go. It waits until `Global.DataCollector_Model == 1` and `Global.buttonbusy == 0`, sends "menu", taps setting.png, taps the entry, waits for "tabs: [first]" and then picks a tab. The Modbus TCP test does not use any of that for the installer login. It posts `fakeTapAsync_2` on `DC1_MainPage`, waits for "ins_pw", types the passcode, taps login and waits for "== DC1_HomePage". That is a shortcut around the Network menu entry, which is what actually opens this popup for model 1. Waiting for the home page proves little about where the login leads.

I want to reuse the menu steps without the tabs assumption, because Network first shows a login popup rather than tabs. So I'll split `Menu` in two. A new `Entry` keeps the model and idle wait and the taps, then waits for whatever text the caller expects. `Menu` becomes `Entry` with "tabs: [first]" followed by `Tab`, so Maintenance and the other callers behave as before. I could instead have added a flag to `Menu` to skip the tab step. But a separate helper that takes the expected text keeps each caller's intent plain.

In the test, I'll call `Entry(phone, "Network", "ins_pw")`. Then I wait for `Global.buttonbusy == 0` before typing the passcode. The tap that opened the popup probably still holds the busy flag, and a real user takes a moment to type the code, so tapping login too early may be ignored. After login, I'll wait for "| INTERNET CONNECTION", which shows the network tabs opened. The existing Maintenance step then goes on to the ModbusTCP tab as before. The test should pin down that Network opens the level-4 login and that a correct passcode lands on the network tabs.